The recovery-mode snapshot labels its third flag "restore in progress". That name suggests an active user restore, but the flag really reports leftover startup cleanup from an older release. The parameter should describe what it tracks, so callers and readers stop misreading recovery decisions.

RecoveryModeSnapshot.Capture takes the app settings, a gameRunning flag and a restoreInProgress flag. The public recovery-mode checks in this file call it with restoreInProgress: false in two places: once for the snapshot taken while the game is running with ApplyInProgress set, and once for the NVIDIA records snapshot. As I read it, the flag is meant to mark pending legacy startup cleanup, not a restore that is currently running. The old name hides that, and it blurs two different recovery states. I am renaming the parameter to legacyStartupCleanupPending rather than adding a second flag beside it, because the meaning does not change. Only the label is misleading.

Since these call sites pass the argument by name, each caller of Capture that passes it by name has to switch to the new name. That includes callers in other files, which I still need to search for and update. The values stay false here, so these checks should behave exactly as before. Existing tests that build snapshots should compile and pass once the argument name is updated. If the snapshot exposes a property with the old name, I should rename it the same way and confirm nothing serializes it under the old name.